Values arriving in quick succession are meant to be gathered for about a second and then resolved to one choice. Right now a value that comes in early resolves at once, and after the second is up values keep piling up instead of being resolved. The batching should work as intended.

The method starts a deadline one second ahead with `_time = DateTime.Now.AddSeconds(1)`, probably when a new batch begins, and then adds the item to `_list`. The check that follows is the wrong way round. With `_time < DateTime.Now`, it returns false (keep collecting) only once the deadline has passed. Inside the window it falls through to the selection at the end, which takes `_list.FirstOrDefault()`, clears the list and returns true. So early values resolve immediately, and late values accumulate. The comments describe this inverted behaviour as if it were intended.

I will flip the comparison to `_time > DateTime.Now`, so values are only collected while the window is open. The first call after the window closes then falls through to the selection. The moment when `_time` equals now behaves the same under both forms: it falls through. The comment above the check and the comment at the final selection both need rewording to match. The branch that returns true before the end is untouched, but I still need to check how it interacts with the corrected window.

A test should pin down two things. First, calls made within one second return false and give the default result. Second, a call after the second has passed returns true with a picked value and leaves the list empty. Because the code reads `DateTime.Now` directly, such a test depends on real waiting or on some way to control time.